When the data grid is printed under Mono, the page comes out with only the rule under the header. Neither the column headers nor the cell values appear. Printed tables should show their headers and row values on Mono as they do on .NET, so that users on that runtime can get usable printouts.

PrintDataTable currently draws each header with DrawString into a RectangleF that is one column wide and height * 1.5f tall, with strFormat applied. Each cell value is drawn the same way into a rectangle one column wide and height tall. The DrawLine call works on Mono, but every string drawn into a rectangle prints nothing there. So the problem is the rectangle overload of DrawString, not the layout arithmetic. I'll switch both calls to the overload that takes a point, using the same x of area.Left + c * width and the same y. I'm keeping that math because it places text correctly on other platforms already. I could try a different StringFormat or swap the fonts, but the fault follows the overload, so that wouldn't help.

The catch is that the point overload has no clip and no strFormat. Long values can now run into the next column, and any alignment or trimming that strFormat gave is lost. strFormat may now be unused in this method, and that needs a look. I'll add a note to the doc comment explaining why cells are drawn at a point. A print-preview check on Mono should confirm that headers and values appear at the expected column positions.